Removing several layers in a single collection change leaves the wrong layer active. Layers after the removed block can be wrongly treated as removed and jump the selection. The active layer should stay on the same surviving layer, or move to a valid neighbour if it was removed.

The removal handler loops over `args.OldItems` and computes each item's position as `OldStartingIndex + i`. It compares that position with `_activeLayerPosition`, which it probably decrements whenever an earlier layer goes. Those two adjustments count the same shift twice. Take removing positions 1 and 2 with active layer 3. The first pass moves the active position to 2. The second pass then sees oldIndex 2 equal to the active position and treats a surviving layer as removed. Every removed item in a contiguous block sits at `OldStartingIndex` relative to the already-adjusted active position, so I drop the `+ i`. When the active layer is inside the block, the same comparison still hits equality on the right pass. The existing modulo against the shrunk `content.Layers.Count` then keeps the index in range.

For reactivation I call `SetActiveElements` with `_activeContentPosition` and a `true` flag instead of `ActivateLayerOfActiveContent`. My understanding is that this path refreshes the active state even when the numeric position does not change, but I still need to confirm what the flag does. Tests should cover three cases of a multi-item removal. With the block before the active layer, the same layer must stay active at its shifted index. With the block covering the active layer, the active index must stay valid. With the block after the active layer, nothing should change.